The impedance settings page in the document settings dialog builds its grid settings path by casting its parent view model to the settings dialog. That ties the page's saved grid layouts to whatever its parent is rather than to the document view it belongs to. Grid settings should come from the owning document view model's settings base path, consistently across all the dialog's settings pages.

Right now ImpedanceSettingsViewModel.CreateGridSettingsProvider takes ParentViewModel, boxes it to object, and casts it to DocumentSettingsDialogViewModel to read SettingsBasePath. It then combines that with CViewDisplayName. The detour through object suggests ParentViewModel's static type isn't directly castable, which is awkward. The sibling settings pages, stackup and via spans, also read the base path off their parent. The dialog is a document view model whose pages belong to it through DocumentViewModel, so that is the reference the pages should use. If the parent isn't the dialog itself, the parent-based cast breaks, and so does any lookup of saved layouts.

I'm switching the cast to DocumentViewModel, and I'll do the same in the via spans and stackup pages so the three agree. The cast still throws InvalidCastException when the document view model is anything else, and I'm keeping that documented in the summary. The path is otherwise unchanged: SettingsBasePath plus the display name. A test should open the dialog with a known settings base path. It should then check that the impedance page's LayerGridSettingsIdProvider yields a section id under that path combined with "Impedance".